The stock item import options editor stores several check boxes in settings that mean something else. Ticking "suggest eBay categories if empty" ends up in a VAT-rate reset setting. "Set imported stock items to active" ends up in an active-time-span setting. The auto-generate eBay items box lands in a oddly named marketplace setting. The site choice goes into a generic site code. As a result, what users tick is not what the import does. Each box should load from and save to the option it is labelled for. Error logging and the blocked-option notice should use the project's usual facilities.

The editor has two mappings between its controls and a StockItemImportOptions object. SaveTo writes each check box into the options. SetOptionsByImportOptionSetting reads _ImportSetting back into the boxes. Both sides agree with each other, so a save-and-reload cycle looks fine in the UI. The problem is where the values land. chkSuggestEbayCategoriesIfEmpty goes to ResetVatRateOfImportedStockItems. chkUpdateCommonStockItemData goes to AutoResetPriceEntryAfterBdcfStockUpdate. chkUpdateExistingItems goes to UpdateExistingEbayItems, even though the box is about stock items. chkAutoGenerateEbayItemsAfterImport goes to RefitsingOnEbayMarketPlace, a name whose meaning is unclear. Any import code reading those properties acts on something the user never chose.

I want each control tied to a property named after what the control says. That means SetImportedStockItemsToActive, SetNotUpdatedStockItemsStockToZero, SuggestEbayCategoryIfEmpty and UpdateEbayStoreCategories. It also means UpdateExistingStockItems, UpdateDescr, CreateNewItems and UpdateCommonStockItemData. The rest are RunAutoUpdateEbayItemsFromStockItemsAfterImport, RunStockUpdateAfterImport, AutoGenerateItemsAfterImport, and DefaultSite for the site combo. StockItemImportOptions becomes partial, so those properties can probably live in a separate part of the class without reworking the existing file.

I could instead keep the old properties and only fix the wrong pairings. But the old names are the source of the confusion. Pairing a box with ResetVatRateOfImportedStockItems or RefitsingOnEbayMarketPlace invites the same mistake again. Matching names make any wrong wiring obvious on sight. The class comment says most update switches return fixed values regardless of what is saved, so I must check what the getters of the new properties actually return. Otherwise the editor could look right while still being ignored.

Several mappings stay as they are. ImportStockItemsWithoutRefCode remains the inverse of chkSkipRowsWithoutRefCode. AutomaticallyResetImageIfSourceChanged remains the inverse of chkKeepExistingPictures. UpdateAllStockPricesWithHighestStockPrice, SetNotUpdatedStockItemsToInactive, KeepExistingProperties and StockName are unchanged. So are the picture and price flag arithmetic on UpdatablePictureEntryTypes and UpdatablePriceEntry. The existing caveats also remain. SaveTo dereferences SelectedItem on both cboStock and cboSite, so both need a selection. Setting cboSite.SelectedIndex fires ValueChanged and refills the stock list, so _ImportSetting must be assigned first. The lookup now goes through _Sites.GetById on DefaultSite, still falling back to index 0. The handler for the auto-generate box still shows the test-version notice and unchecks the box.

Two smaller changes are included. The two catch blocks switch from ExceptionHandler.OnException to ErrorHandler.LogException. The blocked-option notice uses MessageBox.Show with the same text and caption. Callers elsewhere probably still use the old property names, for example the import routine and any serialized settings files. I need to look at each one and decide whether old values should carry over to the new properties. If they don't, settings that users already saved will appear reset.

A test should fill a StockItemImportOptions with a distinct pattern per property and load it into the editor. It should then call SaveTo on a fresh instance and compare property by property. The inverted pairs need both true and false cases. It should specifically assert that toggling the suggest-categories box changes SuggestEbayCategoryIfEmpty and leaves ResetVatRateOfImportedStockItems alone. The site round trip should also go through DefaultSite.